The points-registration screen, frmRec_AltaPuntos, is the widest form and probably overflows the monitor's working area on smaller or scaled displays. Some fixed-width labels also cut off their text. The whole form should fit on screen and every label should show its full text, so cashiers can read and reach everything.

frmRec_AltaPuntos is probably laid out with fixed sizes. Its bounds are likely larger than Screen.PrimaryScreen.WorkingArea on typical resolutions, and several labels with AutoSize off are likely narrower than their text, so the text is clipped. Any layout fix (shrinking the form, moving controls, widening labels, or turning on AutoSize) still needs a look in the designer file. It is the behaviour that has to stay fixed, so I want a regression test in PuntosTests that stops the problem from coming back.

The test opens the form with Abrir, the same way the existing tests do. It asserts that the working area contains frm.Bounds and puts the bounds in the failure message. Then it walks every control through Todos and checks each Label that is not AutoSize and has non-empty text. For each one, TextRenderer.MeasureText with the label's own font must be no wider than the label, and the label name goes in the message. AutoSize labels size themselves, so I skip them. Empty labels have nothing to clip. The check covers width only and depends on the test machine's screen and DPI.